With nothing in hand, a right click on a loose crate should tie a rope to it. The crate stays a free physical object rather than being held up before the eyes. As the character walks away it is dragged along behind at a short distance, and a second right click unties it, so the crate stays where it is while the character walks on. Nothing tests this today, so the rope can break without anyone noticing. Laying a unit-box object on the ground in front of the character is also written inline in one carry test, and other test classes, such as the placing tests, need the same setup.

The existing carry test sets up its crate inline. It finds the closest planet to the character and takes the surface point 1.2 m ahead along the character's forward. It creates a "Crate" entity from its definition id, sets its world matrix half a metre above that point, facing the character's forward with the character's up, and activates it. The new rope test needs exactly this setup. The placing tests also need it, with a "Barrel" instead of a crate. Copying those five lines into every test would invite drift, so I am pulling them into a helper that takes the container subtype name and returns the activated entity.

I make the helper internal static on the carry tests class so another test class can call it as CarryTests.Lay. The placing tests use it that way. ToolsTests already holds the shared helpers such as LookAt, Click and Turn, so it would be a natural home as well. But laying a loose box to be picked up or pulled belongs with carrying, so I keep it there. The helper assumes the container is a unit box, since the half-metre lift over the ground only seats a one-metre cube. I note that in its comment so nobody passes something taller and is surprised.

The first carry test still uses ground later, and planet for its final radius check, so planet stays. I recover ground as the crate's position minus half a metre along the character's up. The character has not moved or turned between laying the crate and that line, so this gives back the same point the helper used, up to floating-point rounding. The later asserts only use ground in comparisons with tolerance, so rounding does not matter.

The new test starts the Crate.xml world with quicklaunch and runs three frames, like the carry test. It lays a crate, looks at it and right-clicks. It then asserts that the manipulation component reports the local player as manipulating, and that the crate's physics is still enabled. That pins down "tied, not held". It records the start position, turns the character by pi so it faces away, and holds W for 60 frames.

The crate must have moved more than 3 m along the character's new forward. It must also end between 1 and 2 m from the character. That shows it was pulled along behind at rope length rather than left behind or teleported into the hands.

A second right click must end the manipulation. After 30 more frames of walking, the crate's position must equal the position at release exactly, and its distance from the character must exceed the pulled distance by more than a metre. The exact equality is strict. It relies on the crate being at rest at the moment of release and on nothing nudging it afterwards. If the rope leaves it sliding, this check is the one that will catch it. The feature itself, meaning the right-click handling and the rope in the manipulation code, lives in other files and still needs checking against these expectations.